The demo connection service is harder to read and maintain than it should be, though its behaviour is correct. It holds a time-conversion field that nothing seems to use. It picks frame paths by comparing the first byte against bare numbers (252 and 1). It builds its two big response blocks in arrays with meaningless numbered names. Its system-time write relies on a demo-only time helper that duplicates an existing one. Please tidy this up so the code says what it means, with no change to any byte the demo sends or stores.

Today the demo service's write handling chooses a path from the first byte. If `content[0]` is 252 it goes down the ECP frame path, and if it is 1 it goes down the bootloader path. Any other first byte gets no answer. The comment just calls 252 a leading byte. The frame services probably already carry named constants for both values. I will check that `ECPFrameService.SYNC_SIGNAL` is 252 and `BootloaderFrameService.SOH` is 1 before I compare against them. I also want to confirm their types, so the byte-to-constant comparison behaves exactly like the current integer-literal comparison.

The configuration response and the fast-monitor response are each built as a 95-byte array, named `array24` and `array12`. Neither name tells the reader anything. Renaming them to `configBlock` and `fastMonitorBlock` makes the long runs of index assignments readable. The indices, sources and ordering all stay as they are. That includes the reversed reads of `hrpSP` and `lwpSP`, the fault bytes at 23 to 29, the mode ID at 30, and the timer pairs at 37 to 62 written high byte first. I am deliberately not turning these blocks into a table-driven layout. That would be a larger rewrite, and it would make it harder to check that every byte lands in the same place.

The SYS_TIME write currently calls `HPCConverterService.RetrieveTimeForDemo`. That helper reads the payload's first three bytes into a `TimeSpan` and returns zero on any exception. `RetrieveTimein24hrFormat` does exactly the same thing. So I will point the demo at the 24-hour helper and delete the duplicate from the converter. I need to search the project for any other caller of `RetrieveTimeForDemo` before I remove it. While I am in the converter, I can simplify a few things without changing behaviour. The 12-hour retrieval can work directly on `arr[0]` rather than copying it into a one-byte array and writing it back. The 24-hour helper can return its `TimeSpan` directly. The hex conversion can return a fresh empty array from its catch block. The `DemoSystemTime` field of type `TimeConvert` appears to be unread, so I will drop it and let the build confirm that nothing references it.

There are a few edge cases. A short SYS_TIME payload still ends in a zero `TimeSpan` through the shared helper's catch, as it does now. In the 12-hour path, the hour-13-and-up branch now passes `arr[0] - 12` straight into the constructor. Previously it mutated the payload array. The resulting time and the AM/PM flag are the same. The only difference is that the response's payload array is no longer altered as a side effect. I should check that nothing downstream reads that hour byte back expecting the adjusted value, though that seems unlikely.

Nothing in the frame paths' exception handling changes. A malformed frame still ends in null, so Write stages nothing. The configuration block can still throw `IndexOutOfRangeException` on a shorter earlier payload, and that is out of scope here.

Tests should pin the wire behaviour. A 252-led frame and a 1-led frame should still reach their respective handlers, and another first byte should still get nothing. The configuration and fast-monitor responses should stay byte-for-byte identical for a fixed state. A SYS_TIME write with a three-byte payload should store that hour, minute and second, and a short payload should store zero. The 12-hour retrieval should still give the same time and AM/PM flag for hours below, at and above 12.